When the program runs under Mono and an update is applied, update.exe does not wait for the running program to exit. It starts copying the new files over the install folder right away, while the program is still open. Under Mono, update.exe should wait for the program just as it does on Windows. An update found from the main window should also be offered on the window's own link, with its countdown running.

Today waitforInitialExe waits while Process.GetProcessesByName finds the part of the exe name before the first dot, or while a used DLL is locked. Under Mono the program's process is a mono process, so the name lookup probably finds nothing. The DLL lock check probably does not hold the loop on Linux either. The loop ends at once, and copyDirectory overwrites files the running program still uses. Waiting on any process named mono is no answer, because update.exe is a mono process too and would wait until its own timeout. What does identify the program is its exe path: under Mono the exe is mapped into the process, so /proc/<pid>/maps names it. I'll pass the full path, Application.StartupPath joined with exeFile, and scan every process's maps for " " + path + "\n". The leading space and trailing newline keep a longer path that starts with ours from matching. Processes can exit mid-scan and some maps are unreadable, so a failed read counts as not running. Where /proc does not exist, as on Windows, the check is simply false. The loop and the return value should rest on the same combined "running" flag.

For tests, the existing DoUpdate test should sleep briefly and then assert that Help.htm still lacks the new content, because the test process itself runs the program's code. A second test triggers mnuSearchForUpdate from frmMain with a scheduled update staged. It waits for pbarForcedUpdate to advance, then stops tmrForcedUpdate so the countdown does not start update.exe and the program again. It then checks that lnkNewUpdate is visible and owned by the main window's thread. It reuses the pump helper from StartTests, so that helper has to become internal.